Several animated objects decide that their turn is finished by looking at the y euler angle alone. The switch lever turns about x, so its lamp changes on the first frame, before the lever has moved. The puzzle door, book and casket can also stop early or at the wrong angle, depending on how they are oriented. Separately, a Pegagram peg can jump onto a socket that already holds a peg. Each animation should finish only when it reaches its target, and occupied sockets should refuse a landing. Tests should cover both.

Today SwitchFlipSwitch, Book, PuzzleDoorObject and OpeningCasket each step with Quaternion.RotateTowards. They stop once the current eulerAngles.y equals the target's. For the lever, which turns about x, the two y values probably already match at the start, so the lamp flips at once. The test rig hid this for the door: Rig.Door tilted the model upright so its swing showed up in y, and Rig.Swung measured against that tilt. I will compare the whole eulerAngles vector instead. RotateTowards returns the target exactly on its final step, so exact equality is reached and the loop still ends.

Comparing with Quaternion.Angle against a tolerance is an option, but it would add a threshold that nothing else needs. Once completion no longer depends on orientation, the upright tilt and Swung can go. The door tests can use the shared Scene.Turned like the other rotating objects, and Rig's door-open check can too.

In this test file, the switch test needs time built in. It runs 0.2s after Use before checking lamp 0. After pressing the switch it checks that lamp 2 is still off at 0.1s and on after a further 0.3s, with the lever's local x at 45°. The second press gets 0.4s instead of 0.1s. The keypad and game door checks read Scene.Turned and keep their expected values.

For the Pegagram, PegagramSocket only checks that a step socket exists, not that the landing socket is empty. The test should move the fourth peg onto sockets[1] first. It then asserts that the peg stays in sockets[3] and that sockets[0] still has its peg, so nothing was jumped over and removed. RemovePeg should also destroy the removed peg, not just hide it.